The ladder game popup compares each chessman's user type to `MB_USERTYPE.REAL`. Elsewhere, the same "is this the local player" check is spelled several different ways across the game code, including `MB_USERTYPE.USER`, `MB_USER_TYPE.MY_CLIENT`, `MBChessMan.eUserType.LOCAL` and others. The popup should identify the local player the same way the rest of the code does, so the build is consistent. Its behaviour should not change: no AI delay for the local player's selection, the result is flagged as "me", and the local player's join and win money are tracked.

In this popup, four places decide whether a chessman is the local human player by checking `e_UserType == MB_USERTYPE.REAL`. The first forces `bIsAi` to false so the local selection skips the random AI delay. The second sets `bIsMe` while applying money animations. The third sets `bMeJoinGame` when joinType is 0 or 1. The fourth records `isWin` and `meCurrentGetMoney` from `LineResultMoney`. The codebase is being moved to one enum for this, `MB_USER_TYPE.LOCAL`. Other classes such as the dice UI, `Popup_LadderGameWnd`, the scene code, chat and the network packet are switching their own variants to it at the same time. So `MB_USERTYPE.REAL` should go here too, or this file will be the odd one out, and probably won't compile once the old names go away.

I'm replacing each comparison directly rather than adding a helper like `IsLocal()`. That matches how the sibling files are being edited and keeps the change mechanical. The meaning must be preserved: LOCAL has to stand for the same player REAL did. I should still confirm that `e_UserType` is declared as `MB_USER_TYPE` on `MBChessMan`. A test should check that for the local chessman the AI delay is skipped and win money and join state are recorded, and that for other players none of this happens.